In the bladder step flow, a step whose view model has no matching view type shifts every later step. The wrong view appears for CurrentStepIndex, and the last steps can fall out of range. Each step index should always show its own step's view.

InitComplete maps each entry in ViewModel.StepViewModels to a view with a switch. Unknown types map to null, and a Where then filters those nulls out before ToArray. UpdateTemplateView indexes _stepViews with ViewModel.CurrentStepIndex, and that index counts positions in StepViewModels. So once a null is dropped, the two arrays fall out of step. A step after the gap shows the next step's view, and the highest indices can throw on the array access. The fix that fits is to keep the null in its slot so the arrays stay parallel. Then UpdateTemplateView has to handle a null entry, so I set ControlTemplate to null instead of wrapping a null view in a ControlTemplate. Remapping the index or filtering the view models in step would spread the fix into the view model, and I don't want that.

The comment needs to say that unknown types keep their slot. A test should build a step list with an unsupported view model in the middle. It should check that each index shows its own view, that the unsupported index leaves the template empty, and that the last index does not throw. Whether any other code reads _stepViews and assumes no nulls still needs a look.